On iPhone, the file browser for importing sessions starts in the user profile's Downloads path even when that path does not exist, and creating the imports subfolder can throw and abort the browser. The browser should fall back to an accessible starting folder and keep working.

Today the iPhone branch of the starting-folder setup sets dir to the user profile plus "Downloads" and then does nothing, with only a comment about avoiding an error. So dir can point at a folder that isn't there. Android already checks Directory.Exists(dir) and calls SetStartingDirectory() when the check fails. iOS only lets the app reach its own folder, so the same fallback fits there, and the comment should say the app folder is the one listed. Using the fallback on both platforms is simpler than adding a special iOS path.

Further down, when the torrador_imports subfolder is missing, Directory.CreateDirectory is called with no guard. On a sandboxed or read-only location that call can throw. I'll catch the exception and leave newdir null. The existing check, newdir != null && newdir.Exists, then skips the switch to customdir, and dir stays where it was. A test should cover two cases: a missing Downloads folder on iPhone still ends up at a directory that exists, and a failed subfolder creation does not throw and leaves dir unchanged.